The screen test classes for messages, media and calendar/notes each keep their own copy of the same helpers: making a fresh phone and remembering its folder, querying a database on it, catching exceptions thrown inside the message loop, showing a form while answering the windows it opens, picking a file in a file dialog, and reading list view texts. The copies have drifted apart. They should live once in the shared form driver and behave the same everywhere, so a new screen test can use them without copying them again.

Today the shared module offers TempName, CopyPhone, Answering, Yes, Run, All and Ctl. Every screen test class adds its own layer on top. Each keeps an mPhone field and a NewPhone that copies the sample phone into a temp folder. Messages and calendar/notes each have their own Query. Media and calendar/notes each keep an mErrors list with an Application.ThreadException handler and pass it into Answering through the optional errors parameter. Media also has its own Pick and Shown. Messages has its own Run that uses a timer to press the first button of any dialog, and its own single-column Texts. The copies disagree in small ways. Messages queries through SQLiteClass and always prefixes its Library path. Calendar opens a SqliteConnection on the path as given. Media's Pick finds the accept button by the word "Open" in its caption.

I want one version of each helper in FormDriver. NewPhone copies the sample phone, records its folder in a module-level PhoneFolder, and returns a new iPhoneInterface. Query opens the database at PhoneFolder plus a path the caller gives. Each caller then names its own prefix, so messages passes Library and the SMS path. Shown shows the form inside Answering and hands every other window to an answer, Yes by default, while skipping the form itself. Pick types the file name into the editable combo box and presses the dialog's AcceptButton. That works whatever the button says, so a Save dialog is handled the same way as an Open dialog. Texts takes any number of columns and joins them with a space, and with none given it still returns the first column, so existing calls keep working.

For handler failures I register the ThreadException handler once, in the module's constructor, and collect into a private Errors list. Keeping handlers per test instance means adding one per constructed test object. Calendar/notes needed IDisposable just to remove its handler, and media never removed its handler at all. A single registration ends that. The errors parameter leaves Answering's signature, and Answering clears Errors when it starts. That way a failure left over from an earlier call or test cannot fail an unrelated one, and a failure during the run is rethrown wrapped as "In a handler".

Some edge cases need care. PhoneFolder is shared state, so if test classes run in parallel two tests could overwrite it. I need to check how the project runs these WinForms tests. Media's NewPhone called Res() before copying the phone, because MyPCSuite takes its phone first. The shared NewPhone does not do that, so I have to check that media's tests still load the resource early enough, probably through Res being passed to the form. Pick leaves windows that are neither file dialogs nor message boxes open, the same as media's version did.

The test classes change alongside this. Their private copies and fields go away, and their calls move to PhoneFolder, the shared Query with full paths, and Shown. Messages' handler calls become Answering wrapped around Run. The Mono.Data.Sqlite and System.Data imports move into FormDriver, and its import of selmevio.iPhone is needed for iPhoneInterface.

The existing screen tests are the main check. The SMS delete test should still list the two conversations, drop one, and find the rows gone after the update. Media's poster image test should still empty the camera folder. I would also pin down a few behaviours directly. An exception thrown in a handler during Answering should surface from it. A later Answering should not rethrow that old error. Texts with two columns should return the joined strings. Shown with no answer should leave the form itself open.